Tariff rows whose season runs across the year end, such as November through March, never match any gas day, so the commodity rate comes back missing for winter days. Winter seasons written this way should match both the late and early months of the year.

Today the season filter rebuilds SeasonStart and SeasonEnd in the gas day's year, then keeps a row only when SeasonStart <= GasDay and SeasonEnd >= GasDay. For a November 1 to March 31 row, the rebuilt start falls in November and the end in March of the same year. Start is after end, so no single day can satisfy both bounds, and the row is silently skipped. A tariff that splits winter into two rows on either side of the year works. One that describes winter as one wrapping row gets nothing.

Rather than shifting one bound into the neighbouring year, which would need care around leap days and the end-of-month computation, I branch on whether start <= end. In the normal case I keep the AND. In the wrapped case I use start <= GasDay OR end >= GasDay, so January 15, March 31, November 1 and December 31 all match. April 1 and October 31 still fall to the summer row. The first-match rule stays as it is, and the comment should say that a season can wrap. A test should seed a wrapping winter row beside an April to October row and check both sides of each boundary and both ends of the year.